Two save-cloud tests start the Play scene and then reload Play at once, so the first Play never runs a single frame. This leaves half-initialised state behind and can make later tests fail depending on run order. Both tests should behave like a real session, with the first scene actually running.

Right now both tests call Fresh.Start("Play") and then go straight to "load Play" in Fresh.Run. One test waits 301 after the reload; the other waits 0.1. The first Play instance is torn down before it ever steps. MenuTests has a finally block with a comment saying a Play that "ran no frame" leaves its ad handler behind in a static, MobvistaManager.onRewardedVideoClosedEvent, and that this breaks later tests. These two tests very probably create the same frameless Play. I could copy that manual reset of the static into each test, but that patches the symptom test by test. Letting the first scene run briefly fixes the cause and matches how the game really moves between scenes.

So I put a short "wait 0.05" before "load Play" in both runs. This is one step of the size Host already uses between mouse events. After that the MenuTests reset probably isn't needed and can go, though I should still check that its own Play now gets a frame. The existing assertions should pin the behaviour unchanged. LoadText3 must be shown, and the SNUM tag must load back as 0. The plugin must report both block and update, and GetADPercent("v") must return 40. These tests should also pass when run alongside the others in any order.